An incoming friend request shows up as a row in the friends screen, but it cannot be acted on from there. Tapping the request row should open the requester's profile. Pressing "add friend" on that profile should then accept the request, so that both players list each other as friends, the same as accepting it from a notification. Today the player has no working path from the friends screen to accepting the request. That leaves the friends screen's request list only half useful. A test that drives this flow end to end is also wanted.

In the friends list component, each pending request becomes an Item that carries only `request`, and `info` is left empty. The friends screen row probably relies on `info` to know which profile to open and which user the profile's add button targets. So a request row has no profile behind it, and accepting from that path has nothing to work on. Friend rows already get their `info` from a `UserProfile`. The simplest fix is to build one for the request's sender as well: I can create it with `UserProfile.Create` from a `FriendListTO.FriendItem` holding `GetSenderId()`, `GetSenderName()` and a Common list type.

That reuses the existing profile popup and its add button. I don't need a separate accept path for request rows. I still need to check two things. First, that adding a user who has already sent us a request really resolves to acceptance on the server side. Second, that marking the sender as Common doesn't make the UI or `FriendsManager.IsMyFriend` treat them as a friend before acceptance. The test asserts that `IsMyFriend` is false before the tap, so it checks the `IsMyFriend` half of the second point.

The test should run a second player against the online test server. That player sends `v/friend/add` to the host, and the host waits until `FriendRequests()` has exactly one entry. The test confirms the requester's `getAll` list is still empty. It then opens the friends screen from the main menu and finds the one `FriendsCellComponent` whose item has a request. It presses that row, then the profile popup's add button. Finally it asserts that the host sees the other player as a friend and that the other player's list holds exactly the host's user id.